When a script definition passes {parametersJson} as an argument, the script does not receive the plain JSON. Every quote arrives tripled, so a script that reads its arguments gets a string it cannot parse as JSON without extra work. The other placeholders (the parameters file name and single values such as {message}) come through as expected. Scripts should get exactly the JSON that is written to the parameters file, and the runner's tests should check that the value arrives unchanged.

The runner builds the process with ProcessStartInfo(parameter.Command, parameter.Arguments), which hands over the argument list and quotes each entry separately. The {parametersJson} value has its quotes tripled, probably so that it survives being split as a command line. Because nothing splits it again here, the tripled quotes reach the program as they are. The current test accepts this: it expects json.Replace("\"", "\"\"\"") back from the script. I plan to pass string.Join(" ", parameter.Arguments) as one command line instead. The started program then splits it with the normal rules, and that split turns the tripled quotes back into plain ones. I want a comment there saying why the join is needed, because it looks like something that could be simplified away.

Joining has a cost. Arguments are split on spaces again, so an argument with spaces no longer arrives as a single argument. The test's WriteShellScript passes inline shell code through /bin/sh -c, and that code is full of spaces, so it would break. I will have the helper write the shell code to a name.sh file in scriptsDirectory and pass only that file name. This works because the working directory is scriptsDirectory, which pwd already confirms. The script text no longer sits inside a JSON string, so I can drop the backslash escaping: plain "$1" and printf '%s\n'.

The test must check the full round trip. The parameters file holds the JSON. $1 prints the file's contents, and "hello" and the literal "x{message}" come through. The fourth argument must now equal the plain json. pwd must print scriptsDirectory, stderr must give "oops", and the exit code must be 3 with the runner in the Finished state.